When a paint stroke runs long enough to carry on in a new line, the finished part of the stroke keeps its open end, so it overlaps the start of the new line. The finished part should drop that end, keep a valid mesh, and finishing the stroke must still work without errors.

In SC_paint_lib, the routine that closes off the old part of a long stroke builds vertices_copy and triangles_copy. It removes 4 vertices and 12 triangle indices, the open end, which sit just before the trailing circle geometry. It then writes the untouched vertices and triangles lists back into mesh_orig, so the trimmed copies are never used and the end stays on the mesh. Switching to the copies is not enough on its own. The circle vertices come after the removed block, so every circle triangle index has to move down by 4. I loop over the last Circles_triangles.Count entries of triangles_copy to do this. I also assign triangles before vertices. The new indices fit the larger vertex array that is still in place, and shrinking the vertex array afterwards leaves no index out of range.

The test drags a stroke back and forth until the first Line is reparented away from Parts[0]. It then checks three things: a vertex of the new line (index 5, probably part of the start it shares with the old end) no longer appears in the old mesh, the largest triangle index is below the vertex count, and ending the touch still produces Line_final with no engine exceptions.